The tutorial manager has no way to actually run a tutorial. We need to start a named tutorial that shows the tutorial panel and counts as running until the panel closes. Other systems need to hear when one starts and finishes. Nothing should start once tutorials are complete or while another is running.

Today TutorialManager only registers itself as a singleton. It already has _TutorialsComplete and an IsTutorialActive property, but nothing sets them or drives the panel. I'll add a StartTutorial(name) method. It returns early when tutorials are complete or one is active. Otherwise it marks the tutorial active, builds a Tutorial carrying the name, and shows GuiManager's tutorialPanel. It then raises a started event so listeners can fill in the target collider or react. I end the tutorial off the panel's OnTweenOutComplete rather than having callers finish it explicitly. That ties its lifetime to what the player sees, so a panel closed any way still ends it.

The handler unsubscribes itself in FinishTutorial so repeated starts don't stack callbacks. It then clears the active flag and raises the finished event. The event is named OnTutorialFinsihed. The spelling is odd, but listeners elsewhere must use that name. Tests should check four things. A second start while active is ignored. Nothing starts when complete. Hiding the panel fires finish exactly once. A new tutorial can start afterwards. Whether IsTutorialActive has a settable accessor still needs a look.